When an image whose pixel buffer starts with a 54-byte bitmap header is resized with a factor of one, the header should be dropped and the pixels kept as they were. Nothing pins this down today, so header stripping on resize could break unnoticed.

The resize path in the filters code has a "remove bitmap Header" step. It copies from the old Pixels buffer into a new one inside a fixed block. The case I care about is ResizeImage with a factor of 1 on an image whose HeaderLength is 54. No scaling happens there, so the only work left is removing the header. If the copy offset or length is wrong, the header goes but pixels shift, and nothing would catch it. I still need to look at exactly how that block computes its source offset and row length. I am also fixing the big-endian 16-bit byte swaps in the same file, but those are a separate matter.

I want a test that builds a small 3-by-2 image in which every pixel value is unique. I will copy its pixels into a buffer right after 54 leading bytes and wrap that buffer as a PFImage with HeaderLength 54. After resizing by one, the test checks that HeaderLength is 0. It also checks that the first pixel and the pixel at the far corner still hold their original values. This catches both an off-by-header shift and a truncated tail.